In the farm view, the player's character and the engineer appear but never walk. They should stroll back and forth within the farm at 100 units a second, resume from their saved places, and have their current positions saved when the farm closes.

The in-game scene builder adds MyCharacter and Engineer under farm_view but keeps only their game objects and sets nothing on the components. Their mMoveSpeed is probably left at its default, which would explain why they stand frozen. The old test asserted that the engineer stood at x 320 and was saved as 320, taking that as correct. The fix is to keep each component and give it an mMoveSpeed of 100 before storing the game object on InGame_Event. mSpeed stays 0, so they take a step every frame. I am setting this in the scene builder rather than changing the component defaults, so only the farm walkers change.

The test has to allow for frame timing. Once Start places them at y -190, each must be within one frame's step (100 × 1/30) of its saved x. Over two seconds each should move roughly 200. They must stay within -320..320. Saved positions may differ from the last ones read by up to about 50, because walking continues through the half-second fade-out.